The race pays and measures the wrong things. A coin the boat touches adds a flat 5 gold on the spot, and then the animated coin value is added as well, so the player gets more than the number that floats up. That number is also too low at the start of a race, because the combo bonus begins negative. The distance counter barely moves, though the boat covers plenty of river. The crash sound loops forever. Gold should grow by exactly the coin value shown, distance should follow the boat's travel, and the crash sound should play once.

Today `GetCoin` in `Game` and the magnet path in `Item` both add 5 to `LocalDB.gold` the moment a coin is taken. Then `GameUI.PlayAddCoinAnimation` adds `CoinCap` when its tweens end. The existing race test accepts this: it expects gold plus 5 at once, and plus 5 plus `CoinCap` after 44 frames. The coin value itself is built with `(CombosTimes-1)` bonuses, and `_combosTimes` starts at -1. So on the first coin of a race the bonus is negative, and the number the player sees is smaller than the boat's stats say. I drop the flat 5 from both places so the animated value is the only payment. I start the combo count at 1, so a race with no combos yet adds no bonus, neither positive nor negative.

I could keep the flat 5 and stop adding the animated value instead, but then the floating `Score/Number` would show a value that is never paid. Paying exactly what is shown is the behaviour a player can check. I could also clamp the combo term inside the getter. Fixing the starting value is simpler, though, and it also mends the score bonus, which uses the same term.

Distance is updated in `UpdateScore`, which multiplies by this frame's `deltaTime`. But it only runs inside the 0.5-second real-time tick, next to `GenerateAllItems` and `UpdateTime`. So distance gains one frame's worth of travel every half second. Moving `UpdateScore` out of the tick so it runs every frame is the smallest correct fix, because it already scales by `deltaTime`. Summing the elapsed time across the tick would be more code for the same result.

The sound problem sits in `GameMediator`. Every `PLAY_SOUND` plays clip 0 on the Sound channel with looping on. The crash sound therefore never stops. Passing `false` for the loop flag makes it play once. The sound name is still ignored, which is a separate matter I leave for now.

In this test file, the coin test now expects gold unchanged right after pickup, and gold plus the value shown once the animation ends. It pins the value to `Global.CAR_COIN_RANK[0] * CAR_COIN_CAP_PER_RANK + CAR_BASE_COIN_CAP`. That assumes boat 1 is selected and has no reinforced coin rank on fresh prefs, which is probably true for a new save. The same test sends `PLAY_SOUND` with "car-collision", finds the `AudioSource` whose clip is `GAME_SOUND_NAME[0]`, and checks that it is playing and not looping. That needs `NorvaDex.Patterns` for `Facade`, and an alias so that `Object` means `UnityEngine.Object`.

The first race test used only to check that distance grows. I add a `where MyMoto` right before the look under the throttle. The test reads the z values and requires the change in distance between the two looks to match the boat's z travel within 5 units, since each `where` runs a frame before the look after it. The rank test also changes. I split it so the rank screen opens in a new session on the same prefs, after the two races. That way the list is read as the first thing opened rather than right after racing, which is probably a closer match to how a player reaches it.